For a product set (ProductSet = 7), the unit-cost calculation counts the components of every recipe group a member product has ever had, including recipes that have already ended. Ended recipes inflate the set's cost. A set's cost should come only from each member's current recipe, so that costing and reports stay correct after a recipe has been replaced.

In CCategory, the set branch of the cost query joins DummyProducts to PComponentGroup on MaterialID = ProductID with no other condition. It then joins ProductComponent on the group and sale mode, and it sums MaterialAmount × TotalPrice / TotalAmount for each member. When a member has an old group with an EndDate and a current group with EndDate NULL, the components of both groups flow into the SUM. The cost is then overstated. I add pg.EndDate IS NULL to the PComponentGroup join condition. I put it in the ON clause and not in a WHERE clause so the left outer join still keeps members that have no open group. Those rows just get NULL cost and are not dropped. Whether other recipe queries elsewhere need the same filter still needs a look.

The test builds set 701 with one member, bun 100. Bun 100 has an open recipe costing 0.2 × 8 + 0.05 × 5 and an ended group 3 that uses material 12 × 7. The test asserts that ProductUnitCost for March 2026 gives exactly "P100:1.85", which pins that the ended group contributes nothing.